The system-entities list in the navigation sidebar is sorted by the raw entity list titles, not by the titles users actually read in their language. In a localized interface the order looks random. The list should be alphabetical by the displayed, culture-specific title.

Right now the loop that builds the system-entities nav list filters Model.Entities to those with an empty EntityOwner that are not IsSystem, then orders them by item.ListTitle directly. ListTitle is probably a multi-language value, and comparing it raw sorts by whatever the underlying string holds. That does not match the text the user sees when the UI language differs. The filter and the per-entity rendering, which branches on EntityKind, should stay exactly as they are. Only the sort key needs to change.

MultiLanguageUtils.TryThreadCultureString already turns a stored title into the current thread culture's string. Using it as the OrderBy key keeps the fix to one call, so I don't need a separate localized-title field or a custom comparer. I should check that it handles empty or plain titles gracefully. A test should set the thread culture, build entities whose localized titles sort in a different order than their raw ListTitle values, and assert the rendered order follows the localized text.